The file endpoint under /api/v1/filesystem/file lets a client read a file in a folder that sits beside the browsed root, as long as that folder's name starts with the root's name. Such paths should be refused like any other path outside the root.

A request like path=../<root>-other/secret.txt probably resolves to a full path that still starts with the root folder's path as a string. The containment check most likely compares those strings by prefix, so "root-other" passes as if it were inside "root". A check that asks whether the resolved path starts with the root and nothing more cannot tell a real child from a sibling that only shares the leading characters.

I plan to compare against the root with a trailing directory separator, or to test the relative path from the root for a leading "..". The root folder itself and files directly under it must still be accepted. The test creates factory.Folder + "-other" with a secret.txt inside and asks for it through "../". It expects an empty string, which is probably the answer the endpoint already gives for paths it refuses. The test deletes the sibling folder in a finally block so it does not leak into other tests.